Creating and deleting the fenriZa.url shortcut each work out the shortcut's path themselves. Each checks for a folder with no path, as on Mono/Linux, and shows the same Greek warning. That duplication invites the two paths to drift apart. The refresh loop, which rewrites existing shortcuts whose contents are stale, also builds the shortcut text twice in a row. I want the path lookup and its warning to live in one place, and the refresh to build the text only once. No behaviour the user sees should change.

Right now CreateShortcut and DeleteShortcut both begin the same way. They call Environment.GetFolderPath, and if the result is empty they show "Η θέση της συντόμευσης δεν είναι διαθέσιμη σε αυτό το σύστημα." as a warning and return False. Otherwise they combine the directory with ShortcutFileName. Only after that do they differ, one writing the file and the other checking that it exists and deleting it. The refresh loop further down tests File.Exists and compares File.ReadAllText against ShortcutText(), then calls ShortcutText() a second time to write the file.

I'll pull the shared preamble into a small shared function, ShortcutTarget. It returns the combined path, or returns Nothing after showing the warning when the folder has no path. Both callers then check for Nothing and return False, so their results and messages stay exactly as before. Passing back a bool together with an out parameter would also work, but a Nothing-or-path return reads better in VB and keeps each caller to two lines. The doc comment about the empty folder moves over to the new function. CreateShortcut keeps only a one-line summary.

I deliberately leave the refresh loop's own GetFolderPath check alone. It runs silently over several folders and skips the empty ones with Continue For. Sending it through ShortcutTarget would pop up a warning for every missing folder, which is wrong for a background pass. In that loop I'll only flip the existence test to an early Continue For and compute ShortcutText() once into a local. The comparison and the write then use the same string. The loop's existing Try/Catch still swallows read and write failures as it does now.

The edge cases are a folder with no path, where nothing is written and False comes back after one warning, and a missing file on delete, where the "Δεν υπάρχει συντόμευση" message still appears. Tests should pin both of these down. They should also check that the refresh rewrites only an existing shortcut whose contents are stale, and never creates one.